Deleting a Contract or a JobNumber leaves this entity's dependent rows behind. The foreign keys on ContractId and JobNumberId are marked required, yet the compiled model only nulls them in memory, so the save fails or untracked rows keep stale ids. Deleting either parent should remove its dependents, consistently in the context and in the database.

Right now, in the compiled model for this entity, both CreateForeignKey1 (ContractId to Contract.Id) and the JobNumberId foreign key use DeleteBehavior.ClientSetNull, while both have required: true and requiredDependent: false. The comment above the ContractId key already points out the problem. The column is long?, so a null ContractId is accepted on the object but fails at save. ClientSetNull only clears loaded dependents, and the database is never asked to cascade. Deleting a parent therefore either throws on SaveChanges or leaves untracked rows pointing at a missing parent. For a required relationship, Cascade is the behavior that fits. I could relax required instead, but that would break the model's contract that every row belongs to a contract and a job number. So I am switching both keys to Cascade, keeping unique and required as they are, and dropping the comment, which would no longer be true.

Other compiled entity types are being adjusted alongside this. Several ContractId link keys go to Restrict, and the User and Device keys on the budget type go to Restrict, probably to avoid multiple cascade paths. I still need to check that the fluent configuration and the migration agree with this compiled model. A test should check that both keys report DeleteBehavior.Cascade. It should also check that deleting a Contract with loaded dependents marks them Deleted rather than nulling ContractId.